When someone changes a loan account's documents, the approved documents are overwritten straight away, before anyone has approved the change. Until approval, the account shows dates nobody has checked. If the change is rejected, the approved documents are already gone and cannot be recovered. A change should leave the approved documents exactly as they are while it waits. Only approval should apply the new grid. A rejection should leave the account with its previously approved documents. The change should still show as waiting for approval, and approving it should still clear it from the pending queue.

Today `FnModifyDocDetl` deletes the account's rows from `LON_tDocDetails` and calls `FnWriteGrid` with the screen's grid flagged "Y". The new dates go live at once, marked as awaiting approval. `FnApproveAOD` only flips rows with SENDTOEDIT = 'Y' to approved and copies them to history. So the destructive step happens at modify time. Nothing is left to fall back on if the change is rejected. That is the cause of both symptoms.

I want the modify step to only mark the existing rows with SENDTOEDIT = 'Y' and leave their content and APPROVE as they are. The new grid already travels with the change into the unauthorised queue. On approval, `FnApprove` hands that entry back in its second element. So `FnApproveAOD` can take it as an optional argument, read the grid XML from the first cell of its first table, and then do the delete and `FnWriteGrid` it used to do at modify time. It then runs the same approve-and-history logic. Storing the pending grid in a second set of rows or a shadow table would duplicate what the queue already holds. Keeping the parameter optional leaves callers that just approve flagged rows, probably the add path, working as before. The approval caller must pass `strApprvRet(1)`. The reject path still needs a look: with SENDTOEDIT now set on approved rows, it should probably clear that flag and leave the content alone. If the queue reply arrived without rows, the grid read would probably fail; for a real pending change I expect it always carries one.

The existing test needs updating. After the change and before approval, the stored date is still the old one, with SENDTOEDIT 'Y'. After approval, the approved row carries the new date and the queue has no pending entries. A new test should pin down that a change leaves the approved date and APPROVE 'Y' untouched, that rejection returns P004, and that the same approved date and flag remain after the rejection.